Typing ":" in a chat message box always brings up the colon-emoji suggestion popup, and there is no way to stop it. Users who find it intrusive while typing want a setting that turns these chat emoji suggestions off, with suggestions staying on by default.

Today the chat control's setup sets textMessage.WebBrowser.ColonEmojisEnabled to true unconditionally, so every chat editor offers colon-emoji suggestions. I'm making it follow a user setting, Program.Settings.UseChatEmojiSuggestions. The value is read only when the control is built, so only chats opened after the setting changes pick it up. That seems acceptable rather than rewiring live updates; open chats keep their current behaviour. I also OR in UIUtils.DesignMode so the designer never needs Program.Settings and the editor behaves as before there. The settings property itself has to exist and default to true, which I still need to check.

The test builds on the existing emoji test. It turns the setting off, opens a fresh chat with dan@localhost, types ":smi", pumps events, and asserts that the emojiPopupHelper's Suggestions list is empty. A try/finally puts the setting back to true so the tests that follow are not affected.